The main menu script is hard to read because numeric values and null checks are buried under explicit casts that do nothing. Slider values are cast to double before comparing with whole numbers, literals are written as (float)0.2 instead of 0.2f, PlayerPrefs integers are cast to float before going into sliders, and the popup check casts null to UnityEngine.Object. Please tidy this so the code reads like ordinary C#, matching the cleanup going on in other gameplay scripts. Behaviour must stay exactly the same: saved settings, fade timings, intro timeout and popup restore.

The menu script is full of conversions that add nothing. SaveIt compares VsyncSlider, detailDensitySlider and ControlSlider values against 0, 1 and 2 after casting each float to double. Button and the quit and shop coroutines pass things like (float)0.2 and (float)2 to WaitForSeconds. Start writes (float)1 into Time.timeScale and (float)0 into AudioListener.volume. The block that loads sliders from PlayerPrefs casts each GetInt result to float. In Update, timm is checked against (double)71, the listener volume against (double)1 and (double)0, and the fade steps divide deltaTime by (float)2 and (float)1.5. The popup check compares popup with (UnityEngine.Object)null. I want to remove all of this noise without changing what the menu does.

Each change has to be shown to be a no-op. Widening a float to double is exact, so comparing a slider value with the integer 0, 1 or 2 gives the same answer in either precision. The comment about only the exact values 0 and 1 being saved for Sync still holds, and so does leaving a stored value unchanged when the slider holds something else. Writing the integer constants 0, 1 and 2 into float properties, or dividing deltaTime by 2, produces the same float values. (float)1.5 and 1.5f are both exactly 1.5. For (float)0.2, (float)0.3, (float)0.35 and (float)0.7, I expect the f literals to fold to the same float constants, though a quick check does no harm. Assigning GetInt to a float slider value uses the implicit int to float conversion, which is exact for small setting indices like these.

The popup comparison needs a real look. The restore logic relies on Unity's overloaded equality, which treats a destroyed object as null. The comment says this fires once the MenuX popup found by GetIt1 has been destroyed. Dropping the cast is only safe if popup is declared as GameObject or some other UnityEngine.Object type, so that the compiler still picks Unity's operator. If popup were declared as System.Object, the bare null check would become a plain reference check and the menu would never come back after the popup is destroyed. Before writing popup == null I need to confirm its declared type.

For timm, I need to confirm it is a float field. It is incremented by deltaTime and reset with timm = 0, so it probably is. If so, timm <= 71 behaves the same as the double version and the intro still ends on its own after 71 seconds. The listener fades are unchanged: goup still rises by deltaTime / 2 until the volume reaches 1, and godown still falls by deltaTime / 1.5 against the 2-second wait before Application.Quit.

I am not rewriting the repeated slider checks into a switch or a direct cast of the value. That would change which slider values get persisted, and the goal here is purely readability. The other gameplay scripts get the same kind of tidying, for example plain f literals in WaitForSeconds and untyped Instantiate calls in place of GameObject casts. Those Instantiate changes need the prefab fields to be typed GameObject so the result still assigns without a cast. That is worth confirming file by file.

For tests, the behaviour should be pinned rather than the syntax. Setting each slider to 0, 1 and 2 and calling SaveIt should store the same Sync, Density and Control values, and a fractional slider value should still leave the prefs untouched. After load, each slider should hold its stored integer. The listener should start at 0 and reach 1. Destroying the popup should reactivate main1. The intro should end after 71 seconds of accumulated time.